Several identifiers in the SpeedOMeter forms are misspelled. The options form has a public property `SMSAddres`, a label `labelAddres`, and a search thread procedure `FindPortTrheadProc`. The main form's "View" menu field is `menuItemWidgtes`. The misspellings are confusing to read, make the names hard to search for, and leak into the UI tests, which look up the menu by its field name as a string. The wanted outcome is correctly spelled names everywhere, including `SMSAddress`, which callers and tests use. Behaviour stays exactly as it is.

In the main form, the "View" menu is held in a designer field named `menuItemWidgtes`, and it is used in several places. The method that adds widget entries appends one `MenuItem` per `GPSWrapper.GetWidgetNameAt(i)` to it. The click handler clears the checks from index 2 up to the clicked item and calls `ShowWidget(i-2)` for that item. `ShowWidget` unchecks item 0 and checks only the item at `nIndex + 2`. The grid view unchecks every item. The English localisation sets the menu's text to "View". The options dialog is read and written through `cForm.SMSAddres`, which pairs with `SMSInterval` and the other settings.

Nothing is broken at runtime. The problem is purely naming: `Widgtes` and `Addres` are typos, and so are `Trhead` and `labelAddres` in the options form. They spread into comments and into test code that fetches fields by reflection through a string name.

I am renaming the identifiers rather than adding correctly spelled aliases next to the old ones. An alias would leave two names for one thing and keep the typo alive. These members belong to forms inside one project, so I can update every caller together.

The work spans several places. In the main designer file, the field declaration, its construction, the `mainMenu1.MenuItems.Add` call, the section comment and the lines that set the menu's children and text all need the new name. In the options form, the `SMSAddres` property becomes `SMSAddress`. `labelAddres` changes in its declaration, its construction, its `tabPage2.Controls.Add`, the designer comment, its location, size and text assignments, and the English localisation line. The label's `Name` string is set to "labelAddres", so I update that as well, so that a lookup by the control's name stays consistent. `FindPortTrheadProc` is renamed in its declaration, in the `ThreadStart` that starts it, and in the progress-bar comment that refers to it. In this file, the two uses of `SMSAddress` and every `menuItemWidgets` reference change.

Some things are easy to miss. The tests fetch "menuItemWidgtes" as a string through `Get<MenuItem>`, so the compiler would not catch a stale name there. That string must be changed by hand. Otherwise the test fails at runtime instead of at build time. The same applies to any other string lookups of these names, which still need a search across the project. The offset of 2 for the table entry and the separator stays untouched, as do the comments that explain it. The settings persistence appears to store `m_strNumberSMS` and not the property name, but I should confirm that no serialized key is derived from these identifiers.

Tests should pin down the same behaviour under the new names. The widget test clicks `menuItemWidgets.MenuItems[2]` and expects `GPSWrapper.CurrentWidget` to be 0 and the graphic view to be visible. The contact-selection test sets `o.SMSAddress`, merges the addresses chosen in `SelectContactForm`, and checks that Cancel leaves `SMSAddress` unchanged. Both should pass with nothing changed except the identifiers, which confirms the rename is purely cosmetic.